The tray app's balloon notifications are unreliable. The notifications sent when a post finishes come from a thread-pool thread, and they try to touch the tray icon from that thread, so they can fail silently or misbehave. Post-completion balloons should appear reliably, no matter which thread reports them. The hidden hotkey window also has no title, which makes it hard to find or identify from outside the process.

Right now NotifyViaTray calls tray.ShowBalloonTip directly and swallows any exception. That is fine when the caller is on the UI thread, like the hotkey handler. But the post-watch path reports its result from the thread pool. A NotifyIcon is a WinForms component tied to the thread that created it, so calling it from elsewhere is unsupported, and the empty catch hides any failure. The fix is to capture the UI SynchronizationContext in the TrayApp constructor and have NotifyViaTray Post the balloon call onto it. I use Post rather than Send so that a worker thread never blocks on the UI thread. I keep the try/catch inside the posted delegate.

One edge case: the constructor runs before Application.Run. SynchronizationContext.Current may be null at that point, so I fall back to creating a WindowsFormsSynchronizationContext, and I should check that this fallback really binds to the UI thread. Separately, HotkeyWindow currently creates its handle with a blank CreateParams. I give it a caption of "XComposeHotkey" so the window can be identified. A test should fire NotifyViaTray from a worker thread and confirm the balloon shows without errors.